The GUI tests are flaky and miss one behaviour. The joystick test waits for the simulated device to actually reach pan and tilt 180. If the form loses focus, the joystick handling sends a stop that cuts the move short, and the test then hangs or fails. A similar fixed sleep in a driver test races the go-to thread.

Separately, nothing checks that opening a recording from the UI passes the file path to the external player quoted. Without the quotes, a path containing spaces breaks. That needs a regression test.

Right now the joystick test presses button 0, calls UpdateStatus, and waits until device.Pan and device.Tilt both equal 180. That depends on the whole move finishing. On a desktop where the test window can lose focus, a stop command can follow the go-to and halt the device partway, so the condition never holds. What the test is really about is that pressing the button sends a go-to for 180/180. So I'll look through device.Received for the last message whose command is Go_To_Location. I'll wait until one exists and then assert that the first six ASCII bytes of its data are "180180". I take a snapshot with ToArray so the list isn't being enumerated while the server thread is still appending to it. The driver test gets the same treatment: its fixed 600 ms sleep becomes a wait on the driver's gtWorkerBusy field, because the go-to thread keeps reading the port until the heading settles.

For the recording path, I'd rather not launch a real player. The player is started from a fixed path that is probably not present on a test machine. The resulting exception message then carries both the executable and the argument it was given, which is enough to check quoting.

The test writes an empty temp .avi whose name contains a space. It then starts a WinForms timer that finds the open-file dialog by its "Open" button, fills the editable combo with the file and clicks it. After starting the timer it clicks mbtnOpenVideo. It asserts that the base exception mentions wmplayer.exe and the file wrapped in quotes. FindButton lives in another test class, so it has to become internal for this test to use it.